The activity tests cover the honor window but not its prestige quest panel. Nothing checks that the panel shows the quests the server sends: the finish count, each quest's name and map, the order in which they are listed, and the accept action. A regression there would go unnoticed, so I want a test that does these things. It should log in and open the honor window from the lobby. It should confirm that prestige quest data has been initialised, then open the panel. It should check the texts, accept a quest, and see that the button and the current quest follow the server's reply.

Today the activity tests open the honor window from the lobby via LobbyScrollView/Content/BtnBookHero and close it with WindowBig_Honor/BtnBack. Nothing in them touches the prestige quest panel. Going by the existing harness pattern, the stub server's replies already carry prestige quest data. After the window opens I expect DevelopAccessor.IsPrestigeQuestInit to be true, and I'll assert that first so a later failure is clearly about the panel and not about missing data.

There may be no button that opens Panel_PrestigeQuest in this flow, or I'd rather not depend on one. So I load the prefab from the window bundle through AssetsLoader and instantiate it under the WindowBig_Honor transform. I name it "Panel_PrestigeQuest" so the usual path lookups work, then attach the component with UIExtend.CheckAddComponent and call OpenPanel. This goes through the same list-building code the real panel runs. Driving it through some guessed button path would make the test break on UI layout changes that have nothing to do with this feature.

For the assertions, the stub data seems to hold three quests, with 1807000002 already done. The panel should list the unaccepted ones (1807000001, then 1807000003) ahead of the finished one. That ordering is the edge case worth pinning. I'll check it through the clone suffixes the harness gives repeated children: the plain first item, then "#2" and "#3". The first item should read 清剿山贼 with map 王都近郊 and a button labelled 接取. The second item should be 森林巡逻, and the third should show 已完成. TextFinish should read 任务完成次数:1/3.

Clicking TBtnWorkFinish on the first item should round-trip to the server. I use StepUntil on the button text turning to 放弃 rather than asserting right away, since the update is asynchronous. Then I check that PrestigeQuest.CurQuest equals 1807000001, so both the UI and the model agree. Afterwards I close the panel, destroy the instantiated object so it doesn't leak into later tests, and close the honor window the same way the existing test does. Other test files like the tower tests keep static state between runs, so cleanup here matters too.